The navigation dock breaks in two cases. If LoadDock runs before any navigation list has arrived, it throws because NaviMenus is null. When a second list arrives, its buttons are added next to the old ones and duplicate the menu. The dock should stay empty until a list arrives, and each new list should replace the old one.

The constructor subscribes to NaviBar.LoadNaviEventHandler. The handler stores arg.NaviList in NaviMenus and then calls LoadDock. LoadDock loops over NaviMenus and makes a SilverDockItem for each entry. It assumes the list is non-null, and the doc comment even says a null list throws NullReferenceException. Nothing removes what an earlier call built, so every delivery adds more buttons to LayoutRoot.Children and to the items collection.

I'll have LoadDock return early when NaviMenus is null, so it can be called harmlessly before data exists. In the event handler, after storing the new list, I'll clear both LayoutRoot.Children and items before calling LoadDock. Both need clearing, because items probably feeds the dock's layout and sizing. I clear in the handler and not inside LoadDock in case something else calls LoadDock; that still needs a look. I'll update the two comments to match. A test should check two things. First, LoadDock with no list adds nothing and does not throw. Second, raising the event twice leaves only the second list's buttons.